Reports of patch, download and update results always reach the update server as successes, even when the step failed. Failed runs are therefore logged as good and cannot be told apart from real successes. Each report should carry the actual outcome of the step, so the server records failures as failures.

In the protocol's reporting wrappers, each method opens a connection with TCPService.OpenServer on PORT and calls ReportPatchStatus, ReportDownloadStatus or ReportUpdateStatus. Each call passes a hard-coded true where the status belongs, followed by 10, and then closes the connection. The wrappers already have a status value in scope, but it is never used, so callers cannot report a failure no matter what they pass. The fix is to forward that status into the TCPService call in all three wrappers. I am not adding a new overload or changing how the message is built. The other arguments, the 10, and the early return of Error_Unknown_Update_Server when the connection fails stay as they are.

I still need to check that every caller passes the real outcome and not true by habit. A test should start a local server, force an update to fail, and check that the received line starting with "UPDATE" ends in "0". Success should still send the success value.